When the partial-delivery checks fail, the form shows the right message but stays blocked. The failing checks are a zero partial quantity, a total below what the customer asked for, or a total above the allowed margin. The user then cannot correct the entries in the grid. Also, after the partial deliveries are loaded, the grid does not show them. Validation errors should leave the form usable, and loaded deliveries should appear.

Each early exit in the partial-delivery validation shows a message through ICLSLlenaControl.Mensaje, sets datCargados to 0, 3 or 4, and calls ICLSLlenaControl.BloqueaControl(Me, True) before leaving. In the zero-quantity branch, the next step is dgvEntregasP.Focus(), which suggests the intent is for the user to go back and edit the grid. Passing True probably leaves the controls locked, so that focus is useless, and the form is stuck until it is closed. I'll pass False in all three branches so the form is released the same way in each error path. I'm not adding special unlock logic, and I'll check BloqueaControl's helper to confirm that False means unlocked.

On the success path, CargarEntregasP() fills dttDatosEntregasP, but nothing rebinds dgvEntregasP to it, so the grid can stay empty or out of date. I'll set dgvEntregasP.DataSource to dttDatosEntregasP right after loading and before datCargados becomes 1. Separately, the handle-destroyed handler should reset datCargados to 0 so that a closing form isn't treated as having loaded data. Tests should cover each of the three failing conditions and confirm the form stays editable with the matching datCargados value. They should also confirm the grid shows the rows after a successful load.